When a first-time buyer coupon is granted and its window appears, the game test only checks the window. It does not check the HUD's coupon button, which should show the new count, show its number badge and play its shine animation. Without that check, a broken HUD coupon indicator would go unnoticed.

The game test already confirms that the player's coupons contain "first_time_coupon1". It then runs until UIRoot/Windows/NewCoupon is active and reads the window's title and total labels. The scene builder is being reworked so that Store builds the HUD's store, no-ads and coupon buttons. That means UIRoot/HUD/Coupons exists in the test scene, and its visible state can be asserted at the same point as the coupon window.

Right after the NewCoupon window becomes active, I want to pin down three things. UIRoot/HUD/Coupons/amountLabel should read "1". The numberBG child should be active. The Animation on buttonShine should be playing. I place these checks before the redeem click, because redeeming probably changes the count. I still need to confirm that the names amountLabel, numberBG and buttonShine match what Store builds under Coupons. A mismatch would make Obj fail rather than test the behaviour.